The trackbar's value-text formatting has a redundant cast that clutters the expression, and the same expression appears in two places. Simplify it while keeping the displayed text exactly as it is today, e.g. Value 25 with div 10 still shows "2.5".

When div is 1, both the value-update path and MyTrackbar_Load set txtValue.Text to mul times Value. Otherwise they divide Value by div and format the result with "F1". Both operands are cast to float explicitly, but only the left one needs it. Once Value is a float, C# promotes the other operand of the division, so the result does not change. That holds if div is an integer, which it probably is given the existing cast. I am dropping only the cast on div. Dropping the cast on Value as well would turn this into integer division and truncate 2.5 to 2.

The formatting stays the same in both places. The comment about mul being ignored when div is not 1 still holds. A div of 0 still produces a float division and gives the same text as before (infinity, or NaN when Value is 0). The duplicated expression could be pulled into a helper, but I am keeping this to a minimal cleanup.

A test should pin down that Value 25 with div 10 shows "2.5", and that div 1 with some mul shows the multiplied integer.